The category page's code-behind is hard to follow because many local variables have meaningless or misleading names. There is a `co` for the synthetic root category, `VARIABLE` as a loop variable, `list` for a string that says which neighbour to swap with, and `categoryname` for a whole category object. Several helpers also store a value in a throwaway `k` or `obj` only to return it on the next line. Anyone tracing the category navigation has to work out what each name means. The names should say what the values are, and the page must behave exactly as it does today.

This page builds and navigates the category strip and subcategory grid. In three places it does the same thing: it looks up a category whose parent name matches `mTitle.Text`, ignoring case. It then builds a `List_Item_Categories` that stands for the title level itself, with `HasSubCategories` set to true and the code falling back to an empty string. That object goes to `ItemOrCategory` between setting `main` to true and setting it back to false. The object is called `co` every time, which says nothing. It is really the root entry for the current title, so I'll call it `rootCategory` in all three places.

The loops in `addCategories` iterate `CountItemsSqlite.categories`, `CountItemsSqlite.Subcategories` and the `search` list with a variable named `VARIABLE`. Each element is a category, and the loops compare its `item_category_parent_name` with `parent` or read its `pos_position`. I'll rename the variable to `category` in all of them. In the reordering block, a string named `list` holds one of "after", "before" or "first", and a `switch` acts on it. The value tells which way the current category swaps, so `swapWith` fits. The string values stay exactly the same, so the `switch` still matches. In the back-navigation handler, `categoryname` holds a full category looked up first in `categories` and then in `Subcategories`. It is not a name, so it becomes `category`.

`GetCategory`, `GetItem` and `orderResponse` each assign a cast or a deserialized value to a local and then return it. I'll return the expression directly. The casts on `BindingContext` and the `JsonConvert.DeserializeObject<Db_Items>` call stay as they are. I'm keeping this strictly to names and those trivial returns. The repeated root-category construction is tempting to pull into a helper. So are the inner `SettingsViewModel.UsesCategories` check that repeats the outer one and the unused parameters on `orderResponse`. Folding those in would mix a behavioural review into what should be a pure rename, so I'll leave them for separate work.

The renames must not change anything that is observable. A few details need care. The back-navigation lookup on `item_category_name` is case-sensitive, while the title lookups use `ToUpper()`; both comparisons stay exactly as written. The null-conditional fallbacks (`cate?.item_category_parent_name ?? mTitle.Text`) stay as they are. The order of `main = true`, the call, and `main = false` stays the same. No new name may shadow another local in its scope. `category` is used as a loop variable in separate loops and, in the back-navigation method, as a local in a different method, so the compiler will catch any clash.

The same kind of cleanup is going into neighbouring page files. One page gets `swapWith` in its own reordering code and `sortedpositions` for a sorted position array, and another gets `BuildOptions` for the method that builds the options UI. A row index is renamed in a card-template file. A comment on the page with `sortedpositions` also has to change so that it names `LoadDataTemplate`, `CategoryItemTemplate` and `OneColumnItemTemplate` instead of numbered references. Using `swapWith` on this page too keeps the two reordering blocks reading alike. Any other references to the old names in other files still need a look before building.

Since nothing should change in behaviour, the main checks are that the project compiles and that category navigation works the same as before. A test should pin down a few things. Opening a top-level category shows the same tiles. Tapping into a subcategory and pressing back returns to the parent title and rebuilds the strip. With attributes enabled, back still goes to the root list. Reordering puts the current category in the same position for the first, middle and last cases.